Several Unity scripts carry small bits of redundant code: a redundant ToString() on strings, casts on the already-typed result of Resources.Load<AudioClip>, and temporary variables that are assigned once and returned or copied straight away. This noise makes the sentence-building, phonics and model scripts harder to read. Tidy it up without changing any behaviour.

In DataToBuildingSentence, `answer` is built with `ansSentence[j].ToString()`. Since `txt` goes into `ansSentence`, it is probably a list of strings, so the call does nothing beyond what `+=` already does. Worth a quick check that the element type is string. `LoadAudio` casts `Resources.Load<AudioClip>(...)` to `AudioClip`, but the generic overload already returns that type. `newWordGO` is instantiated and copied straight into `_word`, so one variable is enough. The same three patterns show up in DataToBuildingSentenceClick. WordClick, PhonicText, ModelDetect and ModelControl have single-use temporaries before an assignment or return. DataToPhonics builds a debug string in three locals.

I'm changing only how these lines are written, not their logic. Each change inlines an expression or drops a no-op. A missing clip still yields null and leaves `sound.clip` null. `Random.Range` still excludes the maximum. The concatenated answer and the debug message text stay the same: float-to-string concatenation formats the same way as calling ToString(). There is no new behaviour to test. A test could still confirm that the answer for "I", "am", "ten" is "Iamten" and that audio still plays.